ClickableContentItem's property setters raise change notification through a base-class method named `ymq`. That name says nothing about what it does, so the setters are hard to read and review. Annotation classes are being cleaned up so that this notification call reads as what it is.

In ClickableContentItem, three setters write a backing value and then call `ymq` with a looked-up property name from `StringLookup.sfz`. These are the setters that assign `ActivationKind`, `Body` (conditionally) and `Style`. The call is plainly a property-changed notification. The same base-class method is being renamed to `OnPropertyChanged` across the annotation hierarchy, as in StyledAnnotation, ReviewAnnotation, InkAnnotation and ShapeAnnotation. So here I only switch the call sites to the new name. I keep the existing `sfz` keys and the order of assignment before notification. I don't try to decode the keys or replace them with literals.

The single-argument `ymq(dictionary)` overload in other classes becomes `LoadFrom`, which is a different method. I need to confirm that each string-argument call here maps to the notification one. Behaviour should not change. Existing tests that check a PropertyChanged event after setting these properties should still pass with the same names.